The custom controls in BelteTia.UserControls leak GDI objects when they paint. Each OnPaint creates paths, brushes and pens and never releases them. Repainting often, such as on hover or resize, piles up GDI handles and can exhaust them. Every paint should free what it allocates.

In this control's paint code, the rounded background comes from a GraphicsPath built by GraphicsPathHelper.CreatePath over ClientRectangle. It is filled with a SolidBrush created inline inside the FillPath call. Neither object is ever disposed, so every repaint leaves a path and a brush for the finalizer to clean up, and GDI handles build up in the meantime. I'll wrap both in using blocks and keep the smoothing-mode switch to AntiAlias and back to None inside the scope. The rendering is unchanged, and cleanup happens even if FillPath throws. A try/finally would do the same thing but adds noise.

The same pattern appears in the sibling controls. These include inline brushes and pens in the ellipse drawing of the radio-style controls, the table panel's pens, and the button's path. The button reassigns its path in the Pressed state and may allocate a font, so it needs explicit Dispose calls, including disposing the old path before it is reassigned. A test should paint the control repeatedly and check that the process GDI handle count stays flat.